A building storey's local placement is created without any reference to the building that contains it, so it is not expressed relative to the building's placement. The storey should be placed relative to its containing building, with its origin at (0, 0, elev) and world-aligned axes, so the spatial hierarchy stays consistent and repair can read the elevation back correctly.

Right now the storey constructor registers itself with the container via AddStorey, stores elev, and then builds an IfcLocalPlacement from the model, a plane at (0, 0, elev) with world X and Y axes, the storey and genData. Nothing in that call names the building, so the placement has no parent and sits in world terms rather than relative to the building. Profile-based members are getting the same fix, where their placement is built with the container passed next to the product. I'll use that same overload here, passing container before this and the plane after, so both call sites match.

The plane itself stays as it is. Because the storey is added to the building before its placement is created, the container can already be handed in. I'll update the comment to say the placement is relative to the building. A test should check that the storey placement's parent is the building's placement and that repair still reads back elev as the elevation.